The scheduled-import form no longer builds because the SQL Server member of `clsDB.enumDBType` is now `SQL_Server`, as used by the new SCADA import class. The form must build again and keep working as before. It should still offer only SQL Server and Oracle as SCADA database types, and it should test a SQL Server connection through the master database on port 1433.

In `frmImportScheduled`, three places still refer to the old member name `clsDB.enumDBType.SQLServer`. The first is the loop that fills the database-type list and keeps only SQL Server and Oracle. The second is the Select Case that picks the default port, 1433 for SQL Server and 1521 for Oracle. The third is the Select Case on `objDB.DatabaseType` that reconnects to "master" before testing. The new `clsImportSCADA` uses `clsDB.enumDBType.SQL_Server`, so the enum probably now spells it that way. The fix is to rename these three references and leave the logic alone. I won't add an alias member to the enum to keep both spellings. That would leave two names for one value and would likely show up twice in `[Enum].GetValues`.

`clsImportSCADA` stores the type with `CInt`, so a rename alone doesn't change what is saved, as long as the numeric value stays the same. That still needs a check in `clsDB`. `ToFmt` probably turns the underscore into a space for display, so the text in the list may be worth a look. Other forms or modules that still use `SQLServer` need the same rename. A test should confirm that the project builds, that the list shows exactly the two types, and that choosing SQL Server still uses port 1433 and the master-database connection test.